The pay screens save the wrong 基本給 in three cases. On the 基本給 review form, registering a grade picks up that grade's 能力給 without looking at the 号俸, so 2等級4号俸 gets the 1号俸 amount. Closing the review form for a newly registered member, who has no 年齢給 or 能力給 yet, turns the registered monthly pay into zero. On the 給与体系 form, moving rows with the up/down buttons or clicking a 年齢給 row leaves the displayed total stale, so 登録 saves an old sum. Each saved 基本給 should match what the screen selects.

On 基本給設定_見直し the first press of 登録 fills cbo職務給 from the 能力給 table. The query filters only on 等級 (Val of txt等級), so every 号俸 of a grade comes back and the first row wins. txt号俸 is read when the row is saved, but it plays no part in the lookup. For 2等級4号俸 the form therefore shows 35,000, the 1号俸 figure, when it should show 39,500. I'll filter on 号俸 >= the entered value and order by 号俸, so the first row is the exact step or the next one up. A blank 号俸 reads as Val("") = 0, which keeps today's lowest-step result for callers who leave it empty. If the 号俸 is above the table's top step, the result is empty; what the form does then still needs a look.

The second fault is in the save. The UPDATE writes 基本給 as Val(cbo年齢給) + Val(cbo職務給). A member who was just registered has neither value, so that sum is 0, and closing the form overwrites the registered pay. The test expects three values to stay at 250,000: サービス実施者.月給, 基本データ.基本給 and 基本給設定見直し.基本給, which suggests the zero spreads from the review row to the other tables. The display code already computes txt基本給 from the same two combos. I'll make that the single source. When the sum is "0" and the grid has a current row, txt基本給 takes the row's registered 基本給 from column index 7. The UPDATE then writes Val(txt基本給) and no longer recomputes. Using the same value for display and save stops them from drifting apart. I need to confirm that column 7 is the 基本給 column in the grid's query.

On 給与体系, Button1 to Button4 only call MoveNext or MovePrevious on the two BindingNavigators. The 基本給 text box is refreshed only in DataGridView2_CellContentClick, and clicks on DataGridView1 aren't wired to it at all. So after a button press or a 年齢給 click, 基本給 still holds the previous pair's sum, and 登録 saves that. I'll call the same handler after each navigation and add DataGridView1.CellContentClick to its Handles clause. A separate handler per path would only duplicate the one-line sum. The handler never reads its event args, so passing Nothing from the buttons is fine.

For tests, 等級を登録 gains an optional 号俸 that defaults to "", so existing callers keep the blank they type today. One new test registers 2等級4号俸. It asserts cbo職務給 shows "39500" and the saved 基本給 is 237500, which pins both the step lookup and the stored total.

The close test gets two checks. It asserts txt基本給 reads "250000" on open, before anything is entered. After closing, it asserts 250,000 in all three tables, which catches the zero-overwrite however it spreads.

The 給与体系 test selects rows 12 and 10, then presses Button4, Button3, Button1 and Button2 in turn, and last clicks row 20 of DataGridView1. A grid click can't be simulated through PerformClick, so that step invokes OnCellContentClick by reflection. After each step it presses 登録 and asserts that the saved 年齢給 + 能力給 equals the saved 基本給, labelled with the button name (or 年齢給のクリック for the grid click) so a failure points at the path that went stale.